The store page builds and refreshes its item bars using a hard-coded count of four. Other parts of the game, such as mission counters and saved item counts, size their item arrays from a shared configuration. If the number of items changes, the shop falls out of step with them. The shop should follow the same configured item count.

In PageStore the item bars are built once the first time barObjList is empty. On later visits each existing bar is re-initialised instead. Both loops run for exactly 4, and the nearby comment says there are exactly four prices and counts. Meanwhile, itemCtList in CatInfoMgr and itemUseCt in MissionMgr are being sized from ConfigMgr.itemCt. So the literal 4 is the one place that would silently disagree if the item count were ever changed. I'll bound both loops by ConfigMgr.itemCt. That keeps creation and re-initialisation consistent with each other and with the item count arrays.

The loops index CatInfoMgr.Me.ItemCtList and ItemPricing directly. ItemPricing's length probably still needs a look, because it has to hold at least itemCt entries or the loop will overrun it. The comment above the loops hard-codes "four" and should be updated to match. A test should confirm that the number of bars equals ConfigMgr.itemCt, both on first build and on a revisit.